When a MonitorData object is deserialized, its display name, description, monitor type, interval, scale partition number and display time span come back empty or at their defaults. Every saved setting is lost after a round trip through serialization, so deserialization needs to restore these values.

Right now the deserialization constructor of MonitorData takes SerializationInfo and StreamingContext, passes them to the base constructor, and does nothing else. All of the class's own fields stay at their defaults. The property name constants such as PropertyNameDisplayName and PropertyNameInterval already exist. The serialization side probably writes values under those names, but I still need to check GetObjectData to confirm the keys and types match. The fix is to read each value back in the constructor. I use GetString for the strings, GetInt32 for the interval, partition number and time span, and GetValue with typeof(MonitorTypes) plus a cast for the enum.

Reading by the same constant names keeps the writer and reader in step. One edge case matters: if data written by an older build lacks any of these keys, GetString or GetInt32 will throw SerializationException.

A test should build a MonitorData with non-default values in all six fields, serialize it, deserialize it, and check that each value survives the round trip.